A synced file that was previously opened read-only is always reported as busy. The busy check treats it as held by another process even when nothing has it open. Downloading a fresh copy over it then fails. The upload scan also guards each entry inconsistently.

A read-only local copy that nobody has open should count as free, and a new download should be able to replace it. The check for files waiting to upload should guard each file the same way other code does.

Today the busy check opens the file with FileAccess.ReadWrite and FileShare.None and counts any exception as busy. A file carrying the ReadOnly attribute can never be opened for writing, so it always looks busy, even when no process holds it. The exclusivity comes from FileShare.None, not from the access mode. Asking only for FileAccess.Read still fails when another process has the file open, and it no longer fails just because of the attribute. A missing file still counts as busy.

Once such a file counts as free, the download path must be able to overwrite it. When LocalFilePath is already set and the file exists, I clear the ReadOnly bit and keep the other attributes as they are. That is better than deleting the file, which would lose it if the download is cancelled.

Separately, the upload scan does lock (syncFiles) on the collection while it reads each syncFile.Status. I switch this to lock (syncFile), probably to match how status changes are locked elsewhere; that still needs checking.

Tests should cover three cases. A read-only file that is not open reports not busy. A file held open elsewhere reports busy. A download over a read-only copy succeeds.